Three direction-based operator factories in the geometric modeling interop layer, the two geodesic-line overloads taking a CATMathVector direction and the top-line-from-direction factory, read the vector's raw native handle before making the native call. Once that handle has been read, nothing keeps the managed vector alive. If the caller drops its own reference, the vector can be collected and finalized mid-call, so native code may read freed memory. Today the comments just tell callers to hold the reference themselves. These wrappers should keep the direction vector alive for the whole native call, so callers don't need that workaround.

Each of the three wrappers pulls a raw IntPtr out of the vector through CATMathVector.getCPtr(iDirection).Handle. It stores that pointer in a local, iDirectionHandle, and passes it to the P/Invoke entry point. The other arguments go through getCPtr as HandleRefs, and the marshaller keeps each HandleRef's wrapper reachable for the call. The direction goes through as a bare IntPtr. After the handle is read, the JIT may treat iDirection as dead. If the caller built the vector inline or dropped its last reference, the GC can collect and finalize the wrapper during the native call. The finalizer probably frees the native CATMathVector, so the C++ side would read freed memory.

The existing comments admit the gap and push the burden onto callers ("The caller must hold a reference..." and "keep iDirection referenced..."). That is an easy contract to break without noticing. The failure only shows under GC pressure at the wrong moment, so it is intermittent and hard to pin down.

The code suggests one fix: pass getCPtr(iDirection) as a HandleRef like the other arguments. That would change the PINVOKE declarations, which currently take an IntPtr in that slot. The function that extracts the handle first was probably written that way on purpose. So I'd rather leave the signatures alone and add GC.KeepAlive(iDirection) right after each native call. KeepAlive counts as a use of the object at that point, so it stays reachable through the whole call. It should come after the call returns, not before and not after the exception check. If it came later, the guarantee would still hold, but the placement would be less clear. Putting it straight after the call says exactly what it protects.

Every overload with this pattern needs the fix: the SWIG_0 and SWIG_1 geodesic variants and the top-line factory. The comments have to change too. The geodesic comment should say GC.KeepAlive holds the vector, and the summary on CATCGMCreateTopLineOperatorFromDirection should say the wrapper keeps iDirection referenced instead of telling the caller to. There's also a comment above the SWIG_1 body about only the handle being passed. I should reread it so it doesn't still put the duty on callers. I should also check the rest of the file and sibling wrappers for other .Handle extractions into locals that need the same treatment.

A few edge cases. A null iDirection presumably gives a zero handle from getCPtr, and GC.KeepAlive(null) is harmless, so behavior there doesn't change. If the native call sets a pending exception, KeepAlive still runs first, since it sits before the Pending check. The returned operator wrapper is built with cMemoryOwn false, and that part stays as it is.

Testing this is hard because it's a race. A useful stress test creates the vector inline so no caller-side reference survives the call, runs with aggressive GC, for example by forcing collections and finalizers from another thread, and calls each of the three factories many times. It should check the results are valid operators and that nothing crashes or reads garbage. A simpler test can confirm that a null direction still gives the same outcome as before, and that the two geodesic overloads still route to their own native entry points.